The right system plane's normal is wrong. `RefPlane.RightPlaneNormal` is (0.1, 0, 0) rather than the unit X axis (1, 0, 0), so any code or test comparing a plane normal against it gets the wrong result. The right plane should report a proper unit normal, consistent with the top and front planes. The math wrappers for transforms, points and vectors should also compile and behave cleanly.

The static normals on `RefPlane` are meant to be unit axes. `TopPlaneNormal` is (0, 0, 1) and `FrontPlaneNormal` is (0, 1, 0), but `RightPlaneNormal` is (.1, 0, 0). That looks like a stray decimal point. Anything that uses it as a reference direction or compares against it is off by a factor of ten. I'll set it to (1, 0, 0) and not normalize at the call sites. The constant is public, so callers should be able to rely on it as it stands. A test asserting that `doc.RightPlane.Normal` equals `RefPlane.RightPlaneNormal` pins this down. Whether that equality holds exactly, or only within tolerance, depends on how `Vector3` compares values. That still needs a look.

In the same file, `Inverse`, `MultiplyTransform` and `CreateVector` on the interop objects are assigned or passed directly to `SWinterop.MathTransform`, `MathPoint` and `MathVector`. Those calls probably return plain object types, which needs an implicit conversion or relies on dynamic binding. I'll add explicit casts so the conversion is visible and a wrong type fails at the cast itself rather than later. The wrapper behavior otherwise stays the same.